The realism compatibility adapters have grown several local variables with meaningless numbered or abbreviated names. In the RealAntennas capture and apply paths the saved module copy is called `module2`. In the RealFuels tank restore loop the tank key is `name2`. The Kerbalism capture calls the DB type `baseType`, while the apply path calls the same type `db`. The apply path also uses `kdataType`. This makes the reflection-heavy code harder to read and review. I want these locals renamed to say what they hold, and kept consistent across capture and apply. Behaviour should stay exactly the same.

The adapters in `RealismAdapters` work mostly through reflection and ConfigNode round-trips. That makes local names the main clue to what each value is.

In the RealAntennas branch the code builds a fresh `ConfigNode("MODULE")` and calls `module.Save` into it. On capture it copies every `TARGET` child into the state and records `$targetPresent`. On apply it reads `GetNode("TARGET")` and compares hashes before reloading the target through `AntennaTarget.LoadFromConfig`. In both places the node is called `module2`. That reads like a second module, when it is really the module's serialized snapshot. I'll call it `saved` in both spots so the two paths match.

In the RealFuels apply loop, `name2` exists only because `name` already holds the module type name in the enclosing scope. I'll call it `tankName`. It is the key into `tanksDict`, and it comes from each declared `TANK` child's `name` value. Shadowing `name` is not an option, since the outer variable is still in scope in that method. A descriptive distinct name is the right fix.

For Kerbalism, `CaptureKerbalismVessel` stores the `KERBALISM.DB` type in `baseType`, but the apply method already calls the same lookup `db`. `baseType` also wrongly suggests a superclass. I'll rename it to `db` everywhere it is used in capture. That covers the null check, the `KerbalismData` lookup and the `Kerbal` method lookup inside the crew loop. On the apply side, `kdataType` becomes `vesselDataType`. That matches the reflected type `KERBALISM.VesselData` and sits alongside the existing `kerbalType`. It has to change in the null guard and in the `Activator.CreateInstance` call together.

One alternative is to pull the repeated "save module into a MODULE node" step into a helper. That is tempting, since the step appears twice. But it changes structure rather than just naming, and the comment about RealAntennas' self-inflicted saves explains why that code is deliberately careful. I'll keep this purely a rename.

The risks are collisions and missed occurrences. `saved` must not clash with anything else in the enclosing scopes. `db` in the capture method must not collide with any other local there, so I need to check the rest of that method. Every use of each old name must be updated, or the build fails. That is actually a useful safety net: the compiler will catch a leftover reference. The string literals passed to `LunaBridge.Find`, `GetMethod` and `AccessTools.Field` must stay untouched, since they name external APIs.

No other file should need to change, because these are all method locals. Tests don't need new cases. The existing behaviour checks should still pass: a RealAntennas capture records TARGET children and `$targetPresent`, a RealFuels restore sets `maxAmount` on matching tanks, and a Kerbalism round-trip rebuilds the `vessels` entry. A clean compile plus those round-trips is enough to show nothing shifted.